The packet-matching code in the routing plugin is cluttered with casts that do nothing: a byte array cast to the type it already has, a ushort cast on a value that is already a ushort, and int casts on expressions that already produce int. They make the header-parsing logic harder to read and flag noise in code-quality tooling. Please tidy these spots so the byte and field reads are plain, with no change at all to how Ethernet, IP, TCP or UDP headers are parsed or to which packets match.

The matching routine reads header fields out of the raw frame. GetUShort builds a network-order value by shifting the first byte left 8 and adding the second, with the comment's example of 0x08,0x00 giving 0x0800. The routine then casts packet_data to byte[], wraps the GetUShort result in a ushort cast, and wraps the IP header-length nibble, the TCP data-offset nibble and the UDP length byte in int casts. Each of these is already the target type. packet_data is probably declared as byte[] already, since the cast is a pure identity; I still need to confirm its declared type before dropping it, because if it were object the cast would be load-bearing. A masked or shifted byte is promoted to int in C#, so the int casts add nothing, and GetUShort already returns ushort.

The one spot needing care is the second byte in GetUShort. Adding a byte to a ushort through compound assignment compiles, because byte converts implicitly to ushort and the compound form narrows the int sum back, so removing the cast keeps the same value. I am not rewriting the function into a single shift-or expression or touching any offsets; the point is only to remove redundancy, keeping every read, mask and shift exactly as it is, including the low-byte-only UDP read, which is a separate question from this cleanup.

Nothing else should need changing. A test should pin the behaviour: GetUShort on 0x08,0x00 returns 0x0800, an IP first byte of 0x45 yields a header length of 20, a TCP offset byte of 0x50 yields 20, and the UDP length byte is read as before, so that matching results for sample frames (including short frames that leave prot NONE) are identical before and after.